Resetting preferences today does more than it says. The reset button on the general settings tab, on a browser's suggestion panel or on a Google program's panel puts the suggestions back to their defaults, but it also rewrites the real settings of every affected browser or Google program to match, for example a Chrome profile's Preferences file or the Toolbar's registry values. A user who only wants to undo their suggestion changes loses their actual configuration without warning. A reset should restore only the suggested values. Real settings should stay untouched, and the wrong-settings counts should simply reflect the restored suggestions.

Right now `SuggestionManager.ApplyDefaultSettings` has three overloads: all types, one `GoogleType`, and one `BrowserType`. Each one first calls `ResetStates`, which writes the default state back for every type that has a stored entry under `KeyPrefix`. Each then calls `ApplyPreferred`, which fetches the entity through `EntityManager` and calls `SetSettingsToPreferred` on it. That second step is the problem. "Reset preferences" is meant to restore the user's suggestions, yet it also writes into the browser's or program's own configuration. The Updater panel's comment even describes it as applying defaults to the settings.

The fix is to drop the `ApplyPreferred` calls and the helper itself, which leaves only the state reset. That in turn makes the `AntiBrowserSpyLibrary.Entities` using unnecessary. I am not replacing the settings write with something else in this class. Once suggestions can change from the wizard, from the new per-setting toggles on the panels, or from a reset, the entities need to recount wrong settings every time a suggestion changes. So the entity base subscribes to `SettingBase.PreferredStatusChanged` and calls `RefreshWrongSettingsCount`. That keeps counts correct after a reset without the manager knowing about entities at all. I am assuming `SetSuggestedSettingState` raises that event. That needs a check, since the counts depend on it.

There is one edge case in the browser overload. When the browser has `SavePasswords`, it also resets `AlwaysKeepGooglePassword`, because the password suggestion follows that wizard answer. The new toggle command maps `SavePasswords` to `AlwaysKeepGooglePassword` in the same way, so a toggle and a reset stay symmetric. The class summary, the overload summaries and the Updater panel's comment all need rewording so they no longer promise that settings get applied. The existing Toolbar test that asserts a zero `WrongSettingsCount` after `ApplyDefaultSettings(GoogleType.Toolbar)` now states the wrong contract and has to go.

Tests should pin down four things. First, toggling autofill and passwords on the Chrome panel lowers the Chrome wrong count by two and changes whether saved-password cleaning is recommended. Second, the panel's reset returns both preferred values to their `DefaultValue` and the count to where it started. Third, after either kind of reset, the Chrome profile's Preferences file is byte-identical to before. Fourth, the general reset restores the suggestion without touching the Toolbar's registry value. That last test should set up the registry key inside a try/finally that cleans it up.